The wizard leaves Oracle package and object type bodies out of its output, because the body lookup never fires for those groups. Separately, during dependency ordering, objects that do not become alter entries disappear from the list. Bodies should be generated and every object kept.

The body lookup checks groupName against "Package Body" and "Type Body". The packages and object types themselves, which are OraclePackage and OracleObjectType instances, probably sit in groups named "Package" and "Object Type". If so, the condition never matches for the parent object and body stays null, so no body is produced. The fix is to test the parent group names, "Package" and "Object Type", and leave the dbObject type checks as they are. I should still check how the group names are assigned so the strings match exactly.

Further down, the loop adds an ObjectInfo to alters only on the branch that handles foreign keys. An object that does not take that branch is dropped entirely. An else that adds obj to list keeps those objects, and alters is then appended after them, so the alter entries still come last. A test should confirm that package and type bodies appear in the output, and that objects outside the foreign-key branch remain in the list ahead of the alters.